SMS alerts sent through Clickatell come out broken when the alert text or the configured sender name contains characters such as "&" or "#". A probe named "Cold & Dry #1" gets its message cut short, and a from-address like "Lab & Co" doesn't arrive intact. Messages and the sender name should reach the recipient exactly as written, whatever punctuation they contain.

The send URL is built by formatting the SendSMSViaClickatellURL resource. User, API id, password and phone number go through WebUtility.UrlEncode first. The GSM-converted message does not. The from-address is also appended raw after "&mo=1&from=". The comment above the call even states that these two are left unencoded. So an "&" in a probe name ends the text parameter and starts a bogus one. A "#" turns the rest of the URL into a fragment, which also drops everything after it, including the from parameter. That explains why "Cold & Dry #1" and "Lab & Co" break.

The fix is to encode both values the same way as the others. I'll encode the message after the GSM conversion, so the GSM-mapped string is what gets percent-encoded. I'll encode the from-address only when it is non-empty. The existing IsNullOrEmpty guard stays as it is. One thing needs a look: the resource template probably puts the message in a query slot with nothing that already escapes it. If it did, encoding here would double-encode. I'll also update the comment so it says these values are encoded. The test should set ClickatellFromAddress to "Lab & Co" and give the probe the name "Cold & Dry #1". It should then assert that the captured text starts with "Cold & Dry #1 entered high alarm" and that From equals "Lab & Co". The existing checks that user, API id and password (which includes "p&w") arrive unchanged stay.